Redaction today removes only the text and pictures under a marked area. Vector drawings are left in place: lines, shapes, filled backgrounds, and also vector signatures, drawn annotations or glyphs rendered as outlines. Someone who redacts such content gets a file that still contains it underneath the cover. Redaction should remove the drawings an area touches as well as the text and pictures, so that what the user marks is really gone from the page, whatever kind of content it is.

Right now, Remove walks the page objects. Form objects are handled on their own branch. Text and image objects go when the area contains their bounds. When only part of one lies under the area, text is trimmed by Cut and pictures are masked by Paint. Path objects are skipped on purpose. The comment says the frames, rules and backgrounds an area crosses are not what it hides. That reasoning fails when the drawing is itself the sensitive content, such as a signature stroke or text converted to outlines. In those cases the cover box hides the drawing, but the drawing is still in the content stream and can be pulled out.

I'm putting FPDF_PAGEOBJ_PATH into the same branch as text and images. Any path that reaches the branch loses stays and is removed and destroyed whole. There is no partial cut for paths the way there is for characters or pixels, and clipping path geometry is more work than it's worth. I'm assuming the objects reaching this branch are the ones the area touches, so a long rule or a page-sized background that merely crosses the area also goes. That is the trade-off: some frame lines may disappear outside the box. Leaking hidden content is worse. The doc comments on Apply and Remove need to mention drawings as well.

The existing test on page 3 uses a white box at 300,190 and then asserts that the crossed line at 400,200 survives. That behaviour is being reversed, so the assertion goes. The text checks stay: the words before "Invoice total 1234." remain, and "See sheet A-2 for details." still reads. A fuller test would draw a path under an area and confirm it is absent afterwards.